Every string function in the expression library still casts each entry of its NodeList parameters to Node before using it. This happens in callFunction, generateSQLExpression and generateSQLIsNull. The casts are noise and suggest the list is untyped. Now that NodeList hands back Node entries directly, the functions should read their parameters without the casts. Behaviour must stay exactly the same.

This function reads two parameters in callFunction through GetResult. It returns StringData.NULL when the first is null. In generateSQLExpression it emits SUBSTR( on Oracle, and generateSQLIsNull passes through to the first parameter. Each of these accesses is wrapped in ((Node) parameters[i]). That cast only makes sense if the NodeList indexer returns object. I'm treating the indexer as typed to Node now, which is probably part of the same cleanup and needs confirming in NodeList. Given that, the cast is redundant, and I'll drop it.

The alternative would be to keep the casts until every caller is migrated. But that leaves the codebase half-converted. It is cleaner to strip them across the whole str namespace at once: the lowercase, length, byte-substring, three-argument and list-membership functions get the same edit, including the loop over parameters[i]. Nothing in evaluation or the SQL output changes. A cast from Node to Node is a no-op, so null entries and out-of-range indexes behave as before. The existing tests for results and generated SQL should pass unchanged, and compiling cleanly confirms that the indexer's type is right.